Several places in the snapshot printer code throw Win32Exception with bare numbers such as 1797, 232, 1460 and 3001. Some have trailing comments, one has none, and the comment on 1797 names an error that may not match that code. Readers cannot tell what each failure means without looking it up. Each throw should name its error, while callers still receive exactly the same error codes.

Today each failure site hands a literal to Win32Exception. When no printer name can be found, the code throws 1797 with a comment calling it ERROR_UNKNOWN_PRINTER. When the batch wait has no fileMap, it throws 232 (ERROR_NO_DATA). When doneEvent.WaitOne times out, it throws 1460 (ERROR_TIMEOUT). When the snapshot mutex already exists, it throws 3001 with no label. As I read the Win32 list, 1797 is ERROR_UNKNOWN_PRINTER_DRIVER, so that comment is probably wrong. The fix is to use the named members of the project's existing WIN32_ERROR set in place of the literals. A comment can drift from its number, as that first one seems to have done. A named constant cannot.

This should change readability only. The numbers callers see in NativeErrorCode must stay 1797, 232, 1460 and 3001. I still need to check how WIN32_ERROR is defined. If its members are enum values, they need a conversion the Win32Exception(int) constructor accepts, or a cast. I also need to confirm each member maps to the expected value. A test should trigger each path and assert the exact NativeErrorCode: no printer, no prepared batch, a wait timeout, and a second instance holding the mutex.